Windows across the waste module keep hand-rolling two things. One is opening a dictionary list from a look-up field so that, after closing it, the record the list holds is picked in the field. The other is opening a card or list window as a dialog and saving its record when the user confirms with OK. Each copy behaves a little differently. I want one shared, predictable behaviour for both, usable from any form that exposes its record.

The shared helpers class already holds things like refreshing a view and exporting a grid. Window classes such as the marking card data window expose their record as an xModel property, but no common base type declares it. Because of that, I read xModel through reflection on the form's type rather than casting. For the picker, I only push the preselected record in when one is given and the property exists and is writable. After ShowDialog I read xModel back. If it is null, I leave the look-up untouched. Otherwise I reload the look-up's data source when it is an XPBaseCollection, so that a record just added in the list appears, and then pick it. The new Wybierz on dsSearchLookUpEdit matches by class and key across sessions, so a record read in the dialog's own session still finds its row.

For the card dialog, I return the DialogResult. Only on OK do I Save the xModel when it is an XPBaseObject. That save goes into its session and is committed later with the caller's unit of work, not here. Tests should check three things. OK leaves the edited marking persisted after the caller commits. Cancel saves nothing. A record chosen in the picker ends up selected in the look-up even when it came from another session.